After a clean disconnect, the DNS watchdog still acts as if the app crashed. It runs its fallback DNS reset on every clean exit, which undoes settings it should leave alone. When the fallback does need `netsh` because the cmdlet reset failed, that call gets a bad interface name and does nothing. The in-process watchdog also stops waiting early when there is no clean-signal event, instead of waiting for the parent to exit. I want a clean exit to be recognised reliably and the `netsh` fallback to target the right adapter, so DNS is restored only when it really needs restoring.

The watchdog script gets the parent process by `$ParentPid` and waits for it to exit. After a 250 ms sleep it calls `OpenExisting` on `Local\ZentaFenDns.CleanDisconnect_<pid>` and checks it with `WaitOne(0)`. A named event lives only as long as some process holds a handle to it. By the time the script tries to open it, the parent is gone and its handle is closed. If nothing else holds the event, it no longer exists, `OpenExisting` throws, the catch swallows it, `$isClean` stays false, and the fallback restoration runs after a clean disconnect too. The 250 ms sleep cannot help, because the event is already gone.

The fix is to open the event before `WaitForExit`. The script's own handle then keeps the event alive past the parent's exit, and the later check only tests `$evt` with `WaitOne(0)`. I keep the sleep so a late signal still lands, and I update the summary comment to explain why the open comes first. I could instead have the parent write a marker file or registry value, but that is a larger change in both places. The event is already the agreed signal. If the event does not exist when the script starts, because the parent never made it or `$ParentPid` is 0, `$evt` stays null and the script falls through to the not-clean path as before. If the parent is already gone when the script opens the event, that race is unchanged. I should probably check whether the event is auto-reset, because then `WaitOne(0)` consumes the signal. That is fine here, since the script reads it once.

The second problem is `netsh interface ipv4 set dnsservers name=$adapter.ifIndex source=dhcp`. In argument mode PowerShell treats that token like an expandable string. Only `$adapter` is expanded, and `.ifIndex` stays as literal text. So `netsh` gets the adapter object's string form with ".ifIndex" appended rather than a number, and the reset quietly fails. Wrapping it as `$($adapter.ifIndex)` passes the index itself. This pattern appears in four places in this file, IPv4 and IPv6 in both the watchdog template and the second script further down. The same lines in another script need the same fix. I should search the project for any other `name=$adapter.` that I have not found yet.

The third problem is in the in-process wait. `Task.Run(() => cleanEvent?.WaitOne())` finishes at once when `cleanEvent` is null. The code treats index 0 as "the clean signal came first" and then rechecks the event without waiting. With a null event that recheck probably fails, so the branch is taken early, before the parent has exited, which is the wrong time to act. When there is no event, only the parent's exit should end the wait. So I use `Task.Delay(Timeout.Infinite)` in that case and add a short comment saying so.

The PowerShell check is a file-level `$evt` that stays open until the script exits, and that is all I need. I do not close it explicitly.

Tests should cover three things. The rendered watchdog script should open the event before the `WaitForExit` line. No `netsh` call should use the bare `$adapter.ifIndex` form in any of the scripts. The in-process watchdog with a null event should not finish its wait until the parent exits. If I can, an integration check would also help: signal the event, end the parent, and confirm the script exits with code 0 without touching adapters.